The audio setting model no longer compiles. SD message existence status is now held as a raw byte, both in the unit's source info list and in each SD message's `Status`, but the model still compares and assigns it directly against the `StatusAudioFile.Inexistence` enum value.

Separately, after the audio setting is read back from the unit, the code that fakes existence status checks the locally edited setting for validity instead of the setting just received. A bad local setting can therefore hide correctly received SD message files, or a bad received one can slip through.

Both paths must build and behave correctly.

Today the model handles SD message existence in three places. In the delete pass it walks `RemoteAudioSourceInforListSetting.SourceExistenceStatus`. For each slot that is not `Inexistence` and whose local SD message has no `TargetSource`, it queues a `WELVINIA_SOUND_DEL` transaction and marks the slot as `Inexistence`. In two read-back paths it copies the device's status into `RemoteModeAudioSetting.SDMessages[i].Status`. It then fills in the name, validity, target source and file name only for slots whose status is not `Inexistence`.

All of these compare or assign against `WELVINIA.Framework.Domain.AudioSetting.StatusAudioFile.Inexistence`, an enum member. The SD message `Status` is now a `byte` that carries the device's own code; its doc comment reads 0 present, 1 other format, 2 no file. The existence array is probably a byte array as well, since `Status` is assigned straight from it. C# allows no implicit conversion between an enum and a byte in comparisons or assignments, so each of these sites fails to build.

I will cast `Inexistence` to `byte` at each site rather than move the property back to the enum type. The byte is what the device sends and what the SD message stores, so keeping the raw value avoids converting it on every read. The cast only gives the right result if `Inexistence`'s numeric value equals the device's "no file" code. I still need to check the enum's underlying values against that code. If they differ, the comparison compiles but goes wrong silently, and in the delete pass that decides whether a delete transaction is queued.

The second fix is in the read-back branch. It assigns `RemoteModeAudioSetting` and `RemoteAudioSourceInforListSetting` from the result, then gates the status fake-up on `audiosetting.Validate("")`. That validates the local setting, which has nothing to do with what was just received. The check should be `RemoteModeAudioSetting.Validate("")`, so the loop over the received SD messages runs only when the received data is sound. Either setting is probably valid in the common case, so this is easy to miss by hand.

For tests, I would pin down four things. First, the numeric value of `Inexistence` matches the device's "no file" code. Second, when a received setting is valid, each SD message whose status is not that code gets a `TargetSource` and a file name of its `ID` plus ".wav". Third, slots carrying that code are left untouched. Fourth, a valid received setting gets its statuses applied even when the local setting fails validation. For the delete pass, a test would check that a slot with a non-"no file" status and no local target queues a delete and ends up marked with the "no file" code.